When PauseRandomly is called while the endless random-pause loop is also running, the two fight over the animator's speed. The loop's resume can set speed back to 1 in the middle of a long freeze and cut it short. A long freeze should last its full duration no matter what the background loop is doing.

Right now the endless coroutine sets `_animator.speed = 0`, waits, then sets it to 1. The coroutine started by PauseRandomly does the same with a duration between 1 and 5 seconds. Each resume writes 1 without checking anything, so whichever routine finishes first unfreezes the animator, even though the other one still expects it to be stopped. The doc comment on PauseRandomly even admits this. Stopping the loop coroutine while a long freeze runs is an option, but restarting it correctly is messier than tracking state.

I'll keep a count of long freezes still in progress. I increment it when a freeze starts and decrement it when it ends. Every resume, in both routines, sets speed to 0 while the count is above zero and to 1 otherwise. A counter rather than a bool handles overlapping PauseRandomly calls, so only the last one to finish resumes. The loop's short pauses still set speed to 0 as before. The doc comment needs rewriting. A test should overlap a long freeze with a loop resume and check that speed stays 0 until the freeze ends. It should also run two long freezes with different durations and check that speed returns to 1 only after the later one finishes.